When the cabinet UA on one side of the coil is zero or negative, or that side has no curve, the cabinet heat gain or loss calculation currently zeroes both the pre-coil and post-coil figures. This wipes out a value already computed for the other side. Only the side being evaluated should be cleared, so the reported cabinet gain and loss are correct.

In both the cooling branch and the heating branch, the code picks the UA for the side being evaluated, using isBeforeCoil and the before- or after-coil solver. If that UA is zero or less, it sets both CabinetHeatGainPreCoil_btuHOUR and CabinetHeatGainPostCoil_btuHOUR to zero, or both heat-loss fields. The method is probably called once per side. A post-coil call with no UA therefore erases the pre-coil figure set by the earlier call, and the reverse also happens. The result is a reported cabinet gain or loss of zero even though one side really has one.

The fix is to branch on isBeforeCoil and zero only the matching field. Dropping the reset entirely would leave a stale value from an earlier mode or run, so I keep the reset but scope it to one side. The sibling ModuleDxPackage has the same pattern and needs the same edit, including its comment. A test should run a unit with a positive pre-coil UA and a zero post-coil UA, in both cooling and heating. It should assert that the pre-coil figure survives the post-coil call, and that the post-coil figure is zero.